Replicator replies are checked for success by casting AnswerCode to int and comparing it against the bare number 250, and this is repeated at many call sites. The check should read as "the reply is OK" in terms of the answer status itself, so the meaning is clear and stays correct if the codes are ever renumbered.

In this file, both the write path and the delete path call SGBDM.SendToReplicateur. Each then throws RepGestionBase.RepException when (int)reponse.AnswerCode != 250. The magic number hides what success means. It also ties every caller to one numeric value, when AnswerCode is already an enum-typed status. The fix is to compare directly against RepClient.RepMessage.AnswerStatus.Ok. That drops the cast and says the intent. Behaviour should stay the same as long as Ok equals 250, which I should confirm in the enum before relying on it.

The same pattern appears in many other files: the template records, Clients, GestionVte.Lot, LienSGBDM and IMailer. Each should get the same treatment so no numeric comparison is left behind. IMailer probably compares against a protocol-level constant instead of the enum member, which is worth checking for consistency. Comments there that still say "250" may need rewording. A test should pin down that an Ok reply passes without an exception and that any other status raises RepException.